In FillContainers, the results screen fills each trial's statokinesigram, velocity, duration and fall icon using a separate counter that always mirrors the loop index. This adds noise and invites drift between the two. We want the same output from simpler, clearer code.

FillContainers loops `trial` from 0 up to but not including Variables.instance.TrialNumber. It also keeps a local `trialCount` that starts at 0 and is incremented once at the end of each pass, with no break or continue. So on every iteration `trialCount` equals `trial`. That counter is used only to index StatokinesigramContainers, VelocityTexts, DurationTexts and FallIcon. The data getters already receive `trial`. I want to drop the counter and index those arrays with `trial` directly. The behaviour does not change, and it removes the risk of someone later moving the increment or adding a continue and getting the two out of step.

Bounds stay the same. If TrialNumber is larger than any of the UI arrays, it still throws, exactly as it does now. That is worth checking separately but is outside this cleanup. Formatting with "F1" plus the unit suffixes stays as it is. A test should confirm that for a given condition, slot i shows the texture, velocity, duration and fall state of trial i.